When a player uses a coupon from the inbox, the coin shop always opens as if it were a 40% coupon. A 20% coupon shows the wrong decoration and probably the wrong discount. The shop should reflect the kind of coupon the player actually chose.

Right now the inbox coupon handler closes m_inboxPopup and opens the cached CoinShopPopup. It calls Init with ShopType.NORMAL, a hard-coded CouponType.COUPON_40 and the row's inboxId. The inboxId comes from tableData[cell.DataIndex], so the shop knows which item it is. The coupon kind never comes from the data, so every coupon is treated as a 40% one. The inbox row already carries subCategory. When that is InBoxSubCategory.COUPON_20, I can map it to CouponType.COUPON_20 and otherwise keep COUPON_40, which leaves the current behaviour in place for everything else.

A small inline choice between the two values is enough for now. A general mapping can wait until there are more coupon kinds. Other inbox subcategories that reach this handler need a look: a coupon subcategory other than 20% or 40% would still fall back to 40% without anyone noticing. The rewards test should use the 20% coupon from the inbox and check that the coin shop shows goDecos2 and not goDecos3.